On a fresh install, no control type or speed unit is stored. The race and the settings screens then have nothing to read until the player picks one. The first run should store touch control and miles per hour as defaults, so that both are set from the start.

On the first run, the intro controller stores the starting coins, the upgrade step rules and the chosen first car. It then calls setIsFirstTimeNot. It never writes a control type or a speed unit. Until the player opens the settings window or ChooseControl, getControlType and getSpeedType probably return empty or unknown values. The race and the settings button looks then have no stored choice to act on. The simplest fix is to write the defaults in the same first-run block. I call setControlTouch and setSpeedTypeMPH before setIsFirstTimeNot, so they are written once and never overwrite a later choice. I am not adding a fallback inside each reader, because that would spread the default across many places.

I also update the summary comment to name these defaults. A test should load CompanyIntroScene on fresh prefs and then check three things: getControlType returns CONTROL_TYPE_TOUCH, getSpeedType returns SPPED_TYPE_MPH, and the settings window shows TouchBtnOn and MphBtnOn.